The transfer-description packet helpers (reading the request description, parsing the answer, and checking whether an answer is a refusal) assemble the received packets into a temporary buffer and never release it. Under sustained transfers this leaks pooled or disposable array resources. Each of these paths should release its assembled buffer once it has finished reading from it, including when parsing throws.

Each of the three helpers calls AssembleBinaryData with the packet list and the expected KnownPacketTypes value, stores the result in a local named Data, and reads from it through GetUnderlyingArray or the indexer. The result is probably an IArray produced by an array factory, and those are disposable. Nothing disposes it, so every description request or answer handled leaks one assembled buffer. For the request path I first read a ushort length prefix and then the string. The refusal check copies the bytes that follow the leading length byte and compares them with "REFUSE".

The fix is to declare each Data local with a using declaration, so disposal runs at the end of the method. That also covers the early returns and any exception thrown while decoding. It is simpler than a try/finally and does not change the nesting. I need to make sure no caller holds on to Data past the method. GetString, Copy and Compare all appear to produce new values, so nothing should reference the underlying array after disposal. The answer parser should get the same check. A test should confirm that round-tripping a request, an acceptance and a refusal still decodes correctly, and that the factory gets every assembled buffer back.